The simulator can lock up, leak file handles and capture wrong screenshots. After a "resolution" command the network thread sometimes never sends its "ack" and stops reading datagrams. Texture files loaded from disk stay open after loading, so they can stay locked. Exported screenshots can come out blank instead of showing the rendered scene. Camera 4 also starts at a different tilt from its configured rotation. These should all behave reliably: every resolution change acknowledged, files released, screenshots that match what the camera rendered, and camera 4 starting at its set angle.

The receiving thread puts each datagram in the queue before it looks at the tokens. For "resolution" it then clears mResolutionChanged and waits until the main thread sets it again. If the main thread dequeues and handles the message before that clear runs, its true is wiped out and the loop waits forever. Then no "ack" goes out and no more datagrams are read. I move the clear after the wait, so whichever side runs first, the set is seen and then consumed. The other scripts get the same reorder. With this order, a leftover true would end the next wait at once, so I still need to check the flag's initial value and every place that sets it. It should start false, and only the resolution handler should set it.

In the two texture loaders, each FileStream is read into a byte array and never closed, so the handle stays open until finalization. A using block or File.ReadAllBytes would be tidier. A plain fs.Close() right after the read is the smallest fix and matches the surrounding code. I note that a single Read call is still assumed to fill the buffer.

The screenshot coroutine calls Camera.mainCamera.Render() and then yields 0. That resumes on the next frame, so ReadPixels can read a buffer that has already been shown and cleared. Yielding WaitForEndOfFrame reads the pixels before the frame is presented. The export test should check that pixel (0, 0) equals the camera background, 0xFF314D79. Finally, mCamera4CurrentRotationY starts at -30 while mCamera4RotationY is -40. Making both -40 should stop camera 4 from drifting or jumping at startup.